The Lhv5e7e product-support code does not compile. Some of its using directives name namespaces and types that are declared nowhere in the suite: the CreateLogfile data namespace and the two Lhv5e7e graph widget classes used as static imports. The build needs to get through these files so the rest of the suite can be compiled and worked on.

This file imports Ixnemex.ProductSupport.Data.CreateLogfile and statically imports Lhv5e7eCompressorActiveGraphWidget and Lhv5e7eOperationalBehaviorGraphWidget from the Graphs namespace. None of these is declared anywhere in the suite, so the compiler rejects the directives. The sibling Lhv5e7e file has the same unresolved imports, along with many others, and I am treating all of them the same way. I comment each one out and note why beside it, so the gap stays visible for anyone who later adds the missing types. I do not delete them, and I do not add placeholder namespaces or empty widget classes that would only make the build look whole.

The risk is that the file's body may still use members those static imports brought in, such as constants or helper methods from the graph widgets. That code needs a look once the imports are gone. Any leftover use will show up as a separate, clearer compile error. ViewIds and the other imports that do resolve stay as they are. The test is simply that this file compiles with no unresolved-namespace errors.